There is no end-to-end check that a layaway deposit taken through the shell is recorded with the payment method the cashier picked. A cashier opens the ticket's "more" menu, chooses layaway, enters a customer name and a deposit amount, taps the cash chip and creates it. The deposit should then appear on the order as a cash payment. A mislabelled deposit would throw off the shift's cash reconciliation, so this path needs a regression test in the shell payment tests.

The shell payment tests cover split bills and guest card payments, but none of them covers the layaway flow. I want a UI-level test that drives the real shell controls instead of calling the controller directly, because the thing that can break is the wiring from the cash method chip to the payment record. I set up the "pay-layaway" espresso fixture, save the order with keepOpen true and sendKitchen false so it stays editable, and reuse the Find and TapAsync helpers from ShellTakingTests to tap pos-cmd-ticket-more, pos-cmd-layaway, pos-layaway-method-cash and pos-layaway-create.

Two timing issues need handling. The deposit probably needs the open shift from the shift model, so I wait until shell.Models.Shift.State reports an open current shift before opening the menu. Under load another sheet, such as the bridge offer, can replace the menu, so I re-tap the "more" command until the layaway entry can be found, giving up after ten tries spaced 300 ms apart. After that I wait for the pos-layaway-name field, then fill in the name and the deposit of 60 by setting the TextBox text directly.

The deposit is written asynchronously. I poll LoadOrderForGateAsync for the order, up to 500 times with 40 ms between tries, and take the first entry of its payments array. The assertion is that this payment's method is "cash". That pins down both that a deposit payment exists and that it carries the method chosen on the chip, not a default. I leave the amount unasserted, because the task only concerns the method.